Date.ToString gives the wrong text for some format strings. "%d" should write only the day. Quoted literal text in culture patterns, such as the Spanish year-month pattern, should stay as written. "g" should include the AM/PM designator. Output should match what DateTime gives for the same format and culture.

The existing tests cover the round-trip default, the "d" short date in ru-RU, and the year-month form "5/2024". They don't cover the cases that probably go wrong in the Date formatter. The first is "%d", where the percent sign marks a single custom specifier and must not be read as the standard short-date "d". The second is a quoted section in a culture pattern: es-ES "Y" probably has a quoted word, which should be copied as text instead of read as specifiers. The third is the "tt" designator inside the "g" pattern, which I suspect is dropped or left raw. I still need to confirm where each goes wrong in the pattern expansion and fix the tokenizer there.

For the tests, I compare against DateTime output rather than hard-coding the es-ES and "g" strings. Culture data can differ between globalization libraries, so the real requirement is agreement with DateTime. A year-month Date is compared with the first of that month. Only "%d" gets a literal expected value, "17".